The remote hosts data now lives in the EVVINEXRemoteHosts table, but the AODXRemoteHosts form still treats its data source as the old AODXRemoteHosts table. Its current-record accessor and its query filter refer to a table the data source no longer holds. The form should work against EVVINEXRemoteHosts and keep the same behaviour: it should still show the hosts and still leave out any host whose type is DataService. The form's name, its data source name and its caller-facing behaviour should stay as they are, because other forms that pass or read remote host records are moving to the same table.

Today the form keeps a buffer field `_AODXRemoteHosts` typed as `AODXRemoteHosts`. The `AODXRemoteHostsRecord` property looks up the data source by the string "AODXRemoteHosts". If that lookup finds nothing, it returns a fresh `AODXRemoteHosts` buffer. Otherwise it casts `cursor()` to `AODXRemoteHosts` with `as`. In `executeQuery`, the form calls `dataSourceTable(AODXRemoteHosts.__k_AODXRemoteHostsId)` and adds a range on `__k_RemoteHostType_ID` with `SysQuery.valueNot(AODXRemoteHostType.DataService)`. Once the data source is bound to `EVVINEXRemoteHosts`, the `as` cast probably yields null. The `dataSourceTable` lookup by the old table id probably finds nothing, so adding the range fails and the DataService filter is lost.

My fix is to change the table type everywhere the form touches a record buffer: the field, the property's return type, the fallback `new`, and the cast. The query now asks for the data source by `EVVINEXRemoteHosts.__k_EVVINEXRemoteHostsId` and takes the range field id from `EVVINEXRemoteHosts`. I could rename the form and its data source to match the new table, but the string "AODXRemoteHosts" is what `this.dataSource(...)` resolves and what the publisher scope and trace names use. Renaming those would ripple into menu items and callers for no gain, so I keep every name and change only the table type. I also give the form a private typed handle for its data source, alongside the existing query and query-run fields.

The enum stays `AODXRemoteHostType`. The remote host dialog is also moving its type checks and `showHideGroups`/`ir` signatures onto `AODXRemoteHostType`, so the filter value and the field's enum type should line up. The excluded value is still `DataService`, and the `valueNot` semantics don't change.

The other pieces have to move in step. The bucket/container ops form and the file explorer form both hold an `aodxRemoteHosts` member and cast the caller's record via `GetMapTable()` to the remote hosts table; those must cast to `EVVINEXRemoteHosts`, or the caller's record is silently replaced by a null-cursor buffer. The dialog form needs the same table. Any other references to the old table type still need a look.

A test should open this form and confirm that `AODXRemoteHostsRecord` returns the actual cursor rather than null. It should check that DataService hosts are excluded while FTP and SFTP hosts appear. It should also check that opening the explorer from a selected host passes that host's record through intact.